The test accessor wrappers for the view models and controls box every argument into the object array with a redundant cast to the type the argument already has: the PlayPauseState value, the volume and position values, the PropertyChanged event args, the event handlers and the connection id. The casts add clutter and warnings without doing anything. We want them gone, and the behaviour must stay identical.

Each accessor member builds a Type array and an Object array and then calls m_privateObject.Invoke with the name of the private member. Each of these arguments goes through a cast to its own declared type before it lands in the Object array. bool and double are cast to bool and double, PropertyChangedEventArgs to PropertyChangedEventArgs, EventHandler to EventHandler, int to int. Assigning the parameter directly boxes it the same way, so the runtime type in the array and the overload Invoke picks from paramTypes do not change. The casts only add noise and probably trigger redundant-cast warnings.

I leave paramTypes alone, because the explicit types are what pick the right setter or handler. The sender and target lines also stay as they are: the BaseShadow check unwraps an accessor to its Target, and that has a real effect. For event handlers, a null value is still stored as null, as before. The same cleanup applies to the command accessor's CanExecuteChanged add and remove and to the control's Connect wrapper. Other generated accessors probably have the same pattern and still need a look. No test should change. The existing tests that set PlayPauseState, VolumeState and PositionState and raise Player_PropertyChanged through the accessor should pass unchanged, and they confirm that the setters still receive the values as given, with no clamping.